In the postbox button's availability check, the local flag for received wear items is called `imidentity`, which says nothing about what it holds. Readers of the code have to trace it back to `Wear.Received` to learn what it means. It should have a name that states its purpose.

When an internet connection is available, the check computes two flags. One is whether gifts are waiting in `RealGiftsData.GiftsWaitingList`. The other is whether `Wear.Received` has any entries, and that one is stored in `imidentity`. The button counter is shown if client items exist or either flag is true. The name `imidentity` is unclear and hides the second flag's meaning, especially next to the plainly named `gifts`. I'm renaming it to `hasReceivedWear`, which reads as a boolean and names its source. This is part of a wider cleanup that replaces terse locals elsewhere, such as `bs`, `am`, `l` and `jId`, with descriptive names.

This is a pure rename of a local variable, so behaviour stays the same. The `Count > 0` test, the `m_destroyed` guard and the condition order are untouched. No other code can refer to the local. No new test is needed. A build that compiles, with the counter showing as before for pending wear, gifts or items, is enough.